When the update window is shown, the application can be terminated later under Mono. This happens when the Graphics finalizer runs after a garbage collection. The screen-capture step in the update form leaves device contexts open, and one left open is enough to end the process. Showing the update window should leave no device context open, so the host application keeps running normally after a collection.

The capture code takes the target HDC from g. It then blits the form's pixels and each child control's pixels into it with SRCCOPY (0xcc0020). The source for each copy is built inline from this.CreateGraphics().GetHdc() or ctl.CreateGraphics().GetHdc(). Those Graphics objects are never disposed and their HDCs are never released. They sit until the finalizer reaches them while still holding a DC. Under Mono that is fatal to the application.

I'll give each source Graphics its own using block, one for the form and one per child. Inside it I call BitBlt and then ReleaseHdc, so the DC is freed before the Graphics is disposed. Disposal order matters here. Disposing a Graphics that still has an outstanding GetHdc is exactly the state I want to avoid, so the explicit ReleaseHdc comes first. The target hdc from g is a separate concern that still needs a look further down the method. The Invalidate call and the Visible-state bookkeeping for childControlState stay as they are. The test should start a host that shows UpdateMainForm, pumps events, forces GC.Collect and waits for pending finalizers, then assert that the process exits with code 0.